The Android project no longer builds against the current shared models. The export code still compares against the lowercase ExportingDataModelType member names worker and company, and still imports a Sites namespace it no longer needs. Worker and company CSV exports need to compile and keep behaving as before.

Right now the exporter picks a path from modelType. For ExportingDataModelType.worker it loads custom field details through CustomFieldDAO. For ExportingDataModelType.company it writes rows through CompanyMapping. The enum's members are now spelled WORKER and COMPANY, so both comparisons fail to compile. The other Android files break the same way: ScanModes members are renamed to QRSCAN and BLUETOOTH, StringConstants.ScanMode members to Barcode and RFID, and DeviceManager and WebView have become ambiguous. I'll fix this file only by changing the two comparisons to the new names. The branch logic stays the same. I'll also drop the unused pridetro.Models.Sites using. I could keep aliases for the old names, but that would just hide the rename.

The risk is a silent behaviour change. Each renamed member must still mean the same thing. If WORKER is now a different value than worker used to be, the wrong branch would run. A test should export one worker list and one company list and check that the worker export contains the custom field columns and the company export uses the CompanyMapping columns. I'll probably also search the rest of the project for any remaining lowercase uses.